The zone grid control no longer compiles against the current base library. Its drawing and column-count code still refers to enum members for user levels, zone types, monitoring alarm actions, editable column types, sensor states and operation modes by names the library does not define, so the project does not build. The grid should use the library's current names while keeping the same behaviour: the same right-column count per user level, the same yellow and red highlighting, the debug column at the top level, and the same output and current values in both operation modes.

Right now the grid picks how many right-hand columns to show by matching clsMain.Base.UserLevel against SuperUser, TechLevel1, TechLevel2, ServiceLevel and ServiceLevel_Debug. It swaps the name header and the name cell for "Debug" and SummaryZoneStateInfoText at the debug level. It blinks the group cell for monitoring zones whose alarm action is CreateFault. It tells a sensor break from a polarity fault with eSensorState.Fühlerbruch, and it splits the output and current columns on eOperationMode.Nachführung and Handbetrieb. Every editable-cell check passes an eColumnType member such as Group, Name, TempSetPoint, Adjuster or Parameter_P to IsColumnEditable. None of these member names match what the base library now offers, so the whole file fails to build.

The fix is a one-to-one rename to the library's members. For user levels, SuperUser becomes ulLevelZero, TechLevel1 becomes ulUser, TechLevel2 becomes ulSetupMan, ServiceLevel becomes ulAdmin and ServiceLevel_Debug becomes ulMasterKey. Control becomes ztRegulation and Monitoring becomes ztMonitoring. CreateFault becomes Alarm1 and Fühlerbruch becomes seSensorBreak. Nachführung becomes RegulationZonesOn and Handbetrieb becomes RegulationZonesOff. The column types map to ctDescription, ctTempSetPoint, ctAdjusterOnOff, ctParallelZone, ctWorkAmpereSetPoint, ctReduction, ctBoost, ctP, ctI, ctD, ctTempLowerLevel, ctTempUpperLevel and ctTempOffset. Group maps to cdGroup; that prefix differs from the others for reasons that are unclear, but it is the member the enum has. I could add alias members to the enums instead, or rename the library back. But the library is shared, and the other forms are already moving to these same names (frmMain uses ulSetupMan, ulAdmin, RegulationZonesOn and RegulationZonesOff). Renaming here keeps everything on one vocabulary.

I also change CONSTZoneAreaStartY from Double to Single. It is probably passed where a Single is required, and a narrowing conversion from Double would not compile under strict typing. I need to check its uses so the value, 50 times the global height scale, still lands in the same place.

The riskiest spot is the adjuster highlight, which uses UserLevel > eUserLevel.ulLevelZero. That comparison depends on the enum order, and the code comment says as much. I need to confirm that ulLevelZero is the lowest level and that ulUser, ulSetupMan, ulAdmin and ulMasterKey sort above it. Otherwise the highlight for sensor-error zones with no parallel zone would show at the wrong levels. The comment still says "above SuperUser", so it is worth rewording to match the new name. The Select Case on user level has no Case Else, so a level the library adds later would fall through to whatever follows the block. That is the same as today. I also need to confirm the mappings mean the same thing, not just that they compile: Alarm1 as the "create fault" action, and RegulationZonesOff as the mode that shows installed rather than actual current.

Other files need the same treatment. frmMain's display-mode and beat handling use the renamed hardware-diagnostic, operation-mode, NVS-type and error-code members. The new Elotech request handler also relies on RegulationZonesOff to start zones on first contact. Anything else that still uses the old names will surface once the build gets further.

A test should render the grid at each user level and check the right-column count: Level1 for ulLevelZero and ulUser, Level2 for ulSetupMan, and Level3 for ulAdmin and ulMasterKey. It should check that "Debug" appears only at ulMasterKey. It should check that a monitoring zone with action Alarm1, a temperature warning and a reached alarm band blinks red on the group cell. It should check that a sensor break shows the FB text rather than POL. Finally, it should check that a regulation zone shows the actual current in RegulationZonesOn and the installed current in RegulationZonesOff.